In the punch-correction screen, changing a punch time in the edit grid's date/time picker does not reliably reach the cell, so the corrected time is not saved. An edited punch should land in the grid as the full date and time and persist when saved.

The editing control for the calendar cells subclasses DateTimePicker and hands `EditingControlFormattedValue` back to the grid as a raw DateTime. The grid treats that value as the formatted form and parses it back through the cell. That cell's formatted value type is probably a string, so a DateTime there is probably rejected or mis-parsed, and the edit is lost. I still need to check what CalendarCell declares.

I'll return `this.Value.ToString()` instead. The full string matters because the date and time columns share one DateTime, so a time-only format would drop the day when the time column is edited. It also keeps the seconds. ToString uses the current culture, as the parse back should, but I need to confirm that. The setter stays as it is, and I'll update the class comment to say the value travels as a combined date-and-time string.

A test should open the grid on yesterday's 09:00/18:00 punches and begin editing the start cell. It should check that the picker shows 09:00 with MaxDate one second before 18:00. It should then set 08:30, end the edit and check that the cell holds that DateTime. Finally it should save and confirm the stored DAKOKU_TIME is "083000".